The transaction screen code for Poliza Item Historico is full of redundant conversions. Every integer attribute is wrapped in a (decimal) cast before it is formatted and sent to the page. This includes the item historico id, the item and endorsement numbers, estado, the period year and month, the documentada and provisionada flags, and IsConfirmed. The casts make these lines noisy and inconsistent with the decimal fields beside them, which are passed directly. I want them gone across the object. Every value the page receives must stay exactly as it is now.

Today, when a record is loaded through the T000Y3 cursor, each integer column is copied into its A-attribute and then pushed to the client with AssignAttri. The numeric ones are formatted with StringUtil.LTrimStr or StringUtil.Str, and each integer is wrapped in an explicit (decimal) cast first. The same pattern repeats in several places: where move_next and move_previous pick up a new A332 from T000Y9 or T000Y10, where the key is restored from Z332 before an update or delete is rejected, and wherever IsConfirmed is reset to 0 at the start of a navigation action. The decimal money fields such as A410 are already handed to LTrimStr without any cast. So the casts on the integer fields are the only thing that sets these lines apart.

The widening from a short or long to decimal is implicit in C# and loses nothing. The cast is therefore pure noise, as long as the call still resolves to the same method. That condition is the one real risk in this cleanup. If StringUtil.LTrimStr or StringUtil.Str has only a decimal-taking overload, dropping the cast binds to exactly the same method and nothing changes. If it also has overloads for long, int or double, the cast-free call could bind to a different one. That one might format differently, especially in padding or rounding. I still need to look at the StringUtil overload set before trusting this. If a non-decimal overload exists, I should at least confirm that it produces identical text for these widths (10,0 / 4,0 / 1,0).

I am keeping the call sites and arguments otherwise untouched. The length and decimal arguments stay as they are. Str stays Str for the two one-digit flags rather than becoming LTrimStr, because Str does not trim and changing that could alter what the page sees. The rest of the block is left alone, including the null-flag copies from the cursor and the mode handling around standaloneModal. An alternative would be a small helper that formats integer attributes. But that adds a new indirection to a file that is otherwise written in one uniform style. Simply deleting the casts keeps the code shape the same as the surrounding decimal lines.

The same cleanup has to be applied consistently elsewhere in this object. The hidden-field writer drops the (decimal) cast inside StringUtil.NToC for the Z-copies. It depends on NToC's overloads the same way, so it carries the same caveat. The key-load code gets the same treatment for IsConfirmed and the endorsement and item numbers. Nearby redundancies of the same kind are simplified too. These include the "? true : false" in IsIns, IsDlt, IsUpd and IsDsp, the null-flag computations for A413, A414 and A415, and the (int) on the 0xFFFFFF background colour. None of those changes behaviour, since the conditional already yields a bool and the hex literal is already an int.

The edge cases are about formatting at the limits. A332 is written with a width of 10. The largest id that fits must still come out untruncated and without leading spaces. A value of 0 must still produce "0", not an empty string. IsConfirmed is always 0 here, so its string must stay "0". Documentada and Provisionad go out with width 1. I want to check that a 0 or 1 is still rendered the same way through Str. The Provisionad, year and month attributes can be null. For those, formatting the underlying value must not change when the null indicator is set.

A test should pin the exact strings sent through AssignAttri and the hidden fields for a loaded record. It should cover representative values of each integer attribute: zero, a small number like 42 or 7, and a value near its width limit. It should also cover IsConfirmed after first, previous, next and last navigation. The test should be recorded against the current code and must match after the change. That way any overload shift in StringUtil shows up immediately as a different string rather than slipping through.